The CustomClass dialogs and tiles cannot be reached from the running application. No form opens them yet: the amount discount (SYS_DISC), applying a vendor's purchase return to its open invoices (APP_DOC), and the POS tiles. Users and testers need a way to open them from the main window, preferably under Help, so they can be tried and covered by end-to-end tests.

FRM_MAIN builds its menus in the constructor. The Help menu holds only M_LICENSE, and each menu item is a WithEvents ToolStripMenuItem whose Click handler opens a form, often through ShowChild. The CustomClass controls have no caller in the application, so the fix is a small example form that opens them. I also need an entry point, so I add a public M_EXAMPLE item next to License under Help. Its handler calls ShowChild(New CC_EXAMPLE), which puts it in the same place as the other MDI children. I keep the item public and WithEvents like the others so a test can call PerformClick on it and then find the window through Main.MdiChildren. I don't open it modally, because the tiles window sets MdiParent = F and expects the main form to be the MDI host.

The test should click the menu item and look up the example among the MDI children. It then applies an amount of 120 against vendor V1's invoices of 100 and 50, and checks three things. The grid shows PI1=100 and PI2=20, while V2's invoice stays out. The success message names RET-1. A payment is saved with its detail lines and its application rows. The insert into dorvolio_ar_in in an existing test probably needs explicit column names if that table's schema widened.